The private helper that builds the opening HTML for the generated index pages is called MyHeader3. The name does not say what the helper produces, and the trailing "3" hints at variants that are not there. Anyone reading the HTML export code has to open the helper to learn that it returns the page header. Rename it so the purpose is obvious from the name and the call sites read clearly. The output must not change.

MyHeader3 is a private static method that takes a char and builds a string starting with "<html>" and then "<head>". The index export routines write its result as the first content of each page. The top-level index.html gets it with '*'. Each per-letter file gets it with the current letter c, followed later by the closing body and html tags. There are two nearly identical export routines, one returning void and one returning an int error code, and each calls the helper twice. That makes four call sites in this file. The name is the only problem: it says nothing about HTML, and the "3" is unclear. I'm renaming it to HtmlHeader. The signature, body and char parameter stay the same.

Because the method is private, nothing outside this class can reference it, so updating the four calls here is all the change needs. I'll still search the rest of the class for the old name to be sure no fifth caller is missed, since a missed one would break the build. I'm leaving alone the duplicated logic between the two export routines and the unreachable `sw == null` checks after `new StreamWriter`. Folding those in would turn a pure rename into a behavioural change. No new test is needed. A compile plus one export run should show that index.html and a letter page still start with exactly the same header text as before.